When someone signs in with an email that has no matching access branch, they are sent back to the login page with no explanation. The "Access Denied" message is set but never appears, so the user cannot tell a refused login from a glitch. Separately, the Active Directory user lookup hands back an object that is unusable, and the user details text fails outright when an account has an empty attribute such as surname. Refused users should see the denial on the login page itself, and the AD lookups should work for ordinary accounts.

In the two branches where access is refused, the login action puts "Access Denied" into ViewBag.AccesserrorMessage and then calls RedirectToAction("Login", "Login"). ViewBag does not survive a redirect, so the next request renders the page without the message. Moving the message into TempData would also work, but returning View() straight from the same action is simpler. It keeps the ViewBag value and renders the login form with the error. The admin and officer branches still redirect to their landing pages, and this leaves them alone.

The AD helper wraps both the PrincipalContext and the UserPrincipal found by FindByIdentity in using blocks and returns the principal from inside them. The caller therefore receives an already-disposed object, and reading its properties fails. The outer try/catch in the helper does not cover that later use. I'll stop disposing the found user and its context so the returned principal stays usable. That leaves disposal to the caller, and I should check the call sites to see whether any of them release it. In the details string, each property is followed by .ToString(). An AD account often has a null GivenName, Surname or UserPrincipalName, and that throws a null reference error. Plain string concatenation already treats null as empty, so dropping the calls is enough.

The sign-in test has to change with the behaviour. For the clerk address, which matches no branch, it should now expect no Location header and a body containing "Access Denied". The admin and officer addresses should still land on /DefaulterSearch/Index and /defaulter/Index.